The print helper's detail and title fonts are public static properties that any caller can replace at any time. A replacement changes every later print job in the process, and the old font is left behind. The fonts should be fixed once, readable but not reassignable, and page printing should use exactly the fonts the class exposes.

Right now SysPrint keeps two private static Font fields, _sFont and _titleFont, and wraps them in the public static properties SFont and TitleFont, each with a getter and a setter. Because the fonts are static, a setter call from anywhere changes the fonts for every instance and every later print. The page-printing handler does not go through the properties. It passes _titleData with _titleFont and _pageSet.CurrPageData with _sFont straight to Draw. So the fields and properties form two parallel ways to reach the same state, and a swapped Font instance is simply dropped.

I'll turn both into get-only auto-properties that keep the same initializers: GenericSansSerif at 9f for details, and 12f bold for titles. I'll delete the backing fields and have the print handler call Draw with TitleFont and SFont. I'm choosing this over keeping the setters with a guard because nothing in the class needs to change the fonts after startup, and a read-only property states that directly. Dropping the setters breaks any caller that assigns SFont or TitleFont, so I still need to search the project for such assignments before finishing. A test should check that printing a page draws the title with the 12pt bold font and the detail rows with the 9pt font, and that the properties have no setter.